The `PlayerShoot` command methods that spawn bullets, mines, missiles, rockets and the shield all wrap `Instantiate` in an explicit `(GameObject)` cast. The cast is noise and clutters the spawn code. The same pattern appears in other scripts. The spawning code should read cleanly, without redundant casts, and behave exactly as it does now: same prefabs, positions and rotations.

Every spawn method in `PlayerShoot` (the bullet path, `CmdFireMine`, `CmdFireMissile`, `CmdFireRocket` and `CmdFireSheild`) assigns the result of `Instantiate` to a `GameObject` local through a C-style `(GameObject)` cast. That style comes from the non-generic overload, which returns `Object`. Unity's generic `Instantiate<T>` returns the same type as the original passed in. If `bulletPrefab`, `minePrefab`, `missilePrefab`, `rocketPrefab` and `sheildPrefab` are declared as `GameObject`, which is probably the case but I still need to check the field declarations, the compiler picks the generic overload and the cast adds nothing. Any field typed as plain `Object` would stop compiling once the cast goes, so that check matters.

I'm only dropping the cast. I'm not adding `as GameObject` or `var`, so the local stays explicitly typed. The position offsets, rotations and everything that happens after each instantiation stay untouched. The same cleanup applies to `as GameObject` and `(GameObject)` uses in the power-up spawner, the explosion, the pointer scripts and the enemy plane, so the codebase ends up consistent. A test doesn't add much here: the project compiling, and each weapon still spawning its prefab at the same offset, pins it down.